Background and manual sync passes need to refuse to run for anyone who is not school staff, the same way the main window does. Today only the window knows that rule, so the sync code cannot check it without copying it. The window's event handlers also have vague names such as OnRenewTick, OnTicketsTick, OnUnlocked and OnFingerState, which do not say which timer or flow they belong to, and the window is being split across files. After this work the staff rule should be shared, and each handler's name should say which timer or flow it serves.

The window already decides whether the current user may work offline. CanWorkOffline combines Auth.SignedIn, the OfflineRole property, and either a local copy or a paired LanClient. OfflineRole is private and static, so nothing outside MainForm can ask it. The sync pass now being written should return a "not started" result with a reason ("réservé au personnel de l'école.") when the user is not staff. It needs exactly this answer.

I could copy the role check into the sync code, but then the two places would drift apart. The property is already static and does not depend on form state, so the simplest fix is to make it internal. The sync code can then read MainForm.OfflineRole directly. I am choosing internal over public because only code in the same assembly needs it. The property body stays as it is.

The window is also being split into partial files, and one new file holds the controls, timers and constructor wiring. That makes this a good moment to give the handlers names that say where they are used. OnRenewTick only calls RenewSignIn, and OnTicketsTick calls RefreshTickets when any ticket has no reply. I am renaming them OnHalfDayTick and OnTenMinuteTick after the timers that drive them. The timer intervals are defined wherever those timers are declared, so I still need to check that the names match. OnHelloChecked becomes OnHelloAvailability, because it stores whether Hello is available: a faulted task counts as false, and Result is read only when the task did not fault. OnContextMenuRequested becomes OnWebContextMenuRequested, since it strips inspectElement, saveAs, viewPageSource, share and webCapture from the site's menu. The small helpers get clearer names too: RetryFromOffline, OnPrepareTimeout, PostDiagnosticStep and FormatDiagnosticLine. The fingerprint flow becomes UnlockByFinger, OnRecoverFingerState and FinishRecover. None of these bodies change. A repeated unlock still returns early when the window is not locked, and the finger-state post still carries the "recover" context.

In the sign-out path, whether to keep the local copy depends only on the Pending queue. I will now refer to that queue by the number 1 rather than LocalStore.Q.Pending. The comment naming the Pending queue stays, so the meaning is still recorded. Before relying on the literal, I need to check what Pending(int) expects and confirm that 1 really selects the pending queue in LocalStore. If it does not, the copy would be wiped while entries are still waiting to be sent. The other branches stay the same: a missing store means the copy is not kept, and wiping still needs both a user id and a host.

Each rename has to be matched wherever the handler is subscribed or passed as a delegate. That means the timer Tick hookups, the WebView2 ContextMenuRequested hookup, the Hello check continuation, the diagnostic callback, and the fingerprint unlock and recovery callbacks. Most of these are probably in the new partial file, but I will search the whole project so that no old name is left. A leftover name would simply fail to compile, which makes this a safe refactor to check.

For tests, I want the sync pass to return the staff-only "not started" result when OfflineRole is false, and to go no further. I also want a test that signing out with pending entries keeps the local copy, while signing out with an empty pending queue and a known user and host wipes it. Finally, I will check that the two timers still call RenewSignIn and RefreshTickets after the renames.